The generated message classes, starting with EmployeeCalender, declare in this part of the partial class every field accessor (Id, Subject, Start, End, IsAllDay, Categories, Attendees and the rest) plus the Parser, Clone, ToString, WriteTo, MergeFrom(CodedInputStream) and explicit IMessage.Descriptor members. This part should instead hold only field storage, codecs, field-number constants and the core copy, equality, hashing and merge logic, so that each of those members is declared in exactly one place. The public API callers rely on must keep working, and the sibling DTO classes should follow the same layout.

Right now EmployeeCalender is a sealed partial class implementing pb::IMessage<EmployeeCalender>. This declaration carries, for each of the 25 fields, a private backing field, usually a static FieldCodec for wrapper or repeated types, a FieldNumber constant, and a public property with a plain getter and setter. The two repeated fields, Categories and Attendees, have getter-only properties over readonly RepeatedField instances. Next to these sit the usual members: the static Parser returning _parser, the static Descriptor looking up MessageTypes[2], the explicit IMessage.Descriptor, Clone wrapping the copy constructor, ToString through JsonFormatter.ToDiagnosticString, WriteTo through WriteRawMessage, and MergeFrom(CodedInputStream) through ReadRawMessage.

The need is to give each member a single home. Because the class is partial, any accessor or convenience member declared here and also in another declaration of the same class would not compile. So I am trimming this part down to state and core logic: the backing fields, codecs, constants, static Descriptor, copy constructor, GetHashCode and MergeFrom(EmployeeCalender). The other members will be supplied once, probably by a companion partial declaration that still needs checking. The same pattern runs through the related DTOs such as GetByIdPromotionResDto, ExpenseClaimsReportResDto and EmployeeMinResponse, so the convention stays consistent.

I considered keeping the accessors here and dropping them elsewhere. But this part already owns the field layout and serialization logic, and its members all share the same DebuggerNonUserCode and GeneratedCode attributes. Keeping one narrow role per declaration makes the split easier to follow, so I am keeping the static Descriptor here and moving only its explicit interface twin.

Several edge cases need care. The code that stays here, such as the copy constructor, GetHashCode, MergeFrom(EmployeeCalender) and the size and write logic, must be read for any use of properties rather than backing fields. Generated merge code often does things like assigning Start = new Timestamp() and then calling Start.MergeFrom(other.Start). Any such reference will only compile if the property is still declared somewhere on the class. The wrapper fields are nullable (bool?, int?, and strings through ForClassWrapper), and callers must still be able to tell null apart from a default value. The class must also still satisfy IMessage<EmployeeCalender> and, probably, IBufferMessage. Without the explicit Descriptor, WriteTo, MergeFrom(CodedInputStream) and Clone, those interface members must be implemented somewhere else, or the build fails.

Beyond this file, every other message class following the pattern has to get the same trim, paired with its own companion declaration. Any caller that uses Parser.ParseFrom, Clone, or the properties should keep compiling unchanged. I need to confirm that across the solution rather than assume it.

A test should pin down the public surface and behaviour rather than the layout. An EmployeeCalender with every field set, including null and non-null wrappers, Timestamps, enum values and both repeated fields, should go through WriteTo and Parser.ParseFrom and come back equal. Clone should produce an equal but independent copy, with repeated fields that do not share instances. ToString should still return the diagnostic JSON. Merging two messages should keep set wrapper values from the source and combine unknown fields. A compile-level check that each property is reachable guards against a member disappearing entirely.